The device app service file containing the NAC lift and NAC door config handling and the device info update no longer compiles. Some calls go to an overload that does not return the combined NAC lift data. Config handlers are requested with a command enum that is not the one the handler factory uses. The audit helper is given the device info update DTO instead of the create/edit device DTO it expects. The file needs to build again, and these paths must keep returning the combined NAC lift data, reaching the Get handlers and writing audit records as before.

The file has two things called LoadNacLiftConfigDataAsync. One takes a Device and a DeviceConfig. It returns a bare Task and rewrites deviceConfig.ConfigData in place. The other two call sites expect a value back. One assigns the result to umsDevice.Device.ConfigData. The other serialises the awaited result after deserialising a NacLiftGroupedData. Neither can work against a Task-returning method. When the second argument is the grouped data, the method that builds and returns the combined NAC lift object is GetNacLiftCombinedData. I'm probably going to point both value-consuming calls at that helper. Inside the DeviceConfig overload, calling the wrong method also makes it look recursive.

The handler lookups in the NAC door and NAC lift save paths, and in the loop over deviceConfigs, cast CommandType.Get to int. ConfigDataFactory keys its handlers by the ConfigCommand values. I'll switch those casts to ConfigCommand.Get and leave the rest of each lookup alone. If no handler is registered, the null-conditional behaviour stays as it is: json stays null and the save paths skip the delete/add block, and the loop skips that config. This lines up with the neighbouring file, where the handlers' UnSerialise calls become Parse, the name this file already uses. I should still check that ConfigCommand.Get has the numeric value the factory registers Get handlers under, so no lookup quietly starts returning null.

In the device info update, _auditHelper.InitAsync is passed updateDeviceInfoDto. The helper takes a CreateOrEditDeviceDto, going by the new InitStzAsync signature and the way the sibling service now builds one from Id, Type and ConfigData. I could widen InitAsync to accept the update DTO, but that would spread through an API that other services share. Building a CreateOrEditDeviceDto at the call site is smaller. Here only the name is meaningful, so I'll copy Name. umsDevice is passed separately and still supplies the entity. The existing guard stays: an audit info already set up earlier in the request is reused, not reinitialised. The edge case is InitAsync reading something other than Name from the input, such as Id or Type. I need to check that before relying on it.

A test should save a NAC lift config and confirm that the stored and returned ConfigData is the combined form, not empty. It should also confirm that the Get handler is found for NacLiftCombined and NacDoorCombined. Finally, an info update should produce an audit record named after the new device name, and a second update within the same request should reuse the existing audit info.